Template placeholders get filled with the wrong data when one variable name is the start of another. With variables "order" and "orderTotal", ${orderTotal} is caught by the "order" pattern. Each placeholder should resolve only to the variable whose name it spells in full.

Each variable builds the pattern \${(varName[\w.]*)(?:\[([^\]]*)\])?}. Right after the name, [\w.]* happily takes more word characters, so "order" also matches ${orderTotal} and ${orders.Count}. Group 1 then holds a name belonging to a different variable, and that placeholder gets the wrong value or a failed member lookup. I will put \b right after the name. Then the next character must be a non-word character, such as ".", "[" or "}", and ${order}, ${order.Total} and ${order.Total[N2]} still match. I choose \b over an explicit lookahead for those characters because it keeps the pattern short and the same in every copy. The catch is that \b assumes names end in a word character. Keys are probably always identifiers, but that needs a check.

The same pattern sits in both methods here. It also sits in the sibling Excel and Office helpers, where the Office ones use IgnoreCase, and all of them need the same fix. The Core Excel helper uses a plain Contains("${" + str) test with the same prefix problem, so it should only accept str followed by "." or "}". A test should register "order" and "orderTotal" together and check that each placeholder gets its own value. It should also check that the format suffix still reaches ToString.